The local map shows the time, the player's position and the location labels, but not the quest the player is tracking. Opening the map gives no hint of where the tracked quest's current step leads. The map should show a marker at that spot when it lies inside the current map region, and no marker otherwise.

The overlay's refresh already does the core work. It updates the current region's map position, converts PlayerDataMgr.instance.mapPos with calcGuiMapPos, places the player element and rotates it to match the actor's yaw. It never consults the quest manager, so a tracked quest has no effect on the map. I'll ask questMgr.getTrackedQuestMarker() for the target object. When there is a current region, I'll have currentRegion.calcMapPos turn that object's world position into map coordinates. Its boolean result decides whether the marker shows. That result likely reports whether the point falls inside the region, though I still need to check this. I then reuse calcGuiMapPos for the marker, so it lines up with the player, rather than writing a second conversion. Several cases must hide the marker: no tracked quest (null object), no current region, or a point outside the region. The flag defaults to false, so those cases fall through to hide.

questMarkerElem has to exist on the overlay, which probably means a prefab or layout change. The map test should track a quest whose marker sits in the region's far corner. It then asserts that the marker element is enabled and that its relPos equals calcGuiMapPos of (0, 1).